The treatment plan presenter control stays subscribed to the shared pane B setting options after it is disposed. Changing the dental plan maximums or case totals view settings later still reaches dead controls. Disposed instances should stop reacting and be free for garbage collection.

The control probably subscribes to ValueChanged on three long-lived elements of TxCaseHelper.PaneBSettingOptions: View_UseDentalPlanMaximums_Element, which goes to View_UseDentalPlanMaximums_Element_ValueChanged, and the case totals and estimated totals elements, which both go to Element_ValueChanged. I still need to confirm where those subscriptions are made. Dispose(bool) currently only disposes components. The settings object outlives the control and keeps a reference to it through those delegates. So every disposed presenter leaks, and its handlers keep firing against disposed UI.

I'll unsubscribe all three in the disposing branch of Dispose, before components are disposed. Removing with a new EventHandler works because delegate equality compares target and method, so it matches the one attached earlier. If a handler was never attached, the removal simply does nothing, so it is harmless. A test should create and dispose the control, raise each ValueChanged, and check that no handler runs. It should also check that a weak reference to the control can be collected.